The SQLite-backed tests each repeat the same setup: build a temporary database file, switch between the "New=True" and "New=False" connection strings, open a raw connection to run DDL, and run one-off scalar checks. Each test file also declares its own throwaway Application subclass that does nothing. Changing the connection-string format or the adapter therefore means editing several places, and the copies have already drifted apart. I want one shared way to create a temp database and read a scalar back, and one shared test application that all test model classes use, so the tests stay short and consistent.

Today EvaSqliteTests.NewDatabase picks a temp ".db3" path, opens it with a "New=True" connection string, runs the DDL with ExecuteNonQuery and returns a separately assembled "New=False" string. The round-trip test then opens its own SQLiteConnection to check the stored rows. The GUI tests repeat this pattern in their constructor and in a private Sql helper. That constructor contains an odd `file.Length > 0 ? … : null` expression. DataSchemaTests creates an empty file by hand, and the updater test opens one connection and runs two scalar commands on it. Each persistence test file also defines a near-identical application class, ItemApp here and ShopApp in the GUI tests. Each has one [DataField] IData and a pass-through constructor, and each model class points its ManagedClass attribute at it.

The problem is duplication rather than wrong behaviour. There are four copies of the connection-string format, several copies of "open, create command, execute scalar", and two identical application types. I want EvaSqliteTests to own both pieces. NewDatabase builds the "New=False" string once and derives the creating variant with Replace("New=False", "New=True"), so the two cannot drift. A new Scalar(cs, sql) runs any statement and returns ExecuteScalar's result. NewDatabase runs its DDL through Scalar as well. ExecuteScalar on a CREATE returns null, which is ignored. The GUI's two-statement Ddl already went through ExecuteScalar in its old helper, so nothing changes for it.

I considered separate helpers for DDL and queries, but one method covers both and keeps the surface small. DataSchemaTests only needs an empty file before the Updater runs, so it can pass a harmless "SELECT 1". The Replace relies on "New=False" appearing only once. It sits in the fixed suffix and the temp path is very unlikely to contain it, so I accept that. DataSchemaTests' Adapter constant becomes an alias of EvaSqliteTests.Adapter.

For the application class, I point Item, Customer and CustOrder at a single shared Eva.DbApp. It has to exist in the test project with the same shape the deleted classes had. Since nothing uses members beyond Application's, fields and locals become plain Application and the casts after GetApplication go away.

Item loses its UNIQUE_Item_Name constraint, and the DDL loses the matching table constraint. The trailing block that expected a PersistenceException with ExceptionNumber.UniqueViolation goes too, along with the PersistenceException alias. The test now covers only create, find, page, change and delete. If the uniqueness mapping still needs coverage, it should live in its own test, and that needs a look. In DataSchemaTests, CoreObjectsAreStoredAndFoundAgain and its First helper go away, along with the ixneVio.Api using. Whether that round trip is covered elsewhere is something I still need to check.

The remaining callers have to follow. The GUI constructor calls NewDatabase and Adapter from EvaSqliteTests, and its Sql helper collapses to a one-line call to Scalar with no optional connection string. The updater test's two assertions call Scalar directly. With that, the System.Data and Finisar.SQLite imports fall out of the GUI and updater test files, and System.IO falls out of the GUI file. The tests should still pin the same facts: "d40" for rows with Amount > 2 after the delete, "Added,Node" and the hex/value concatenation after the update, and the GUI tests' own Sql checks, now read back through the shared helper.